The PvP duel tests never check the bomb's main purpose: if rider 1 catches the duel bomb and throws it, and it reaches the rival, the rival should be knocked out and rider 1 should get the kill-rival points. Today a regression in throwing, hitting, ownership or scoring would go unnoticed. A test should pin down this whole sequence from a throw to points on the scoreboard.

The existing duel tests cover starting a match and bots catching and throwing megabombs, but none drives a human throw to a hit. Waiting for the duel bomb to spawn naturally is slow, since its block probably only comes around 10 s in. So I reset G.MAP.OBJS.BOMB, activate it and place it half a unit beside rider 1 after the first P1 click. The throw goes along a swinging arrow. I will click P1 again only when the arrow points ahead, which I judge as bomb_phase above 0.06 with |sin(bomb_phase·30)| under 0.15. While rider 1 holds the bomb, I keep the rival at z 0. Otherwise I keep it on the bomb's z line so the flight cannot miss.

The loop runs frame by frame for at most 400 frames and stops once b.RBmoto is no longer kinematic. I record the score just before the throwing click. Afterwards I assert several things. old_owner is rider 1. The rival is knocked out. Rider 1 is still kinematic, since its throw cooldown should spare it from its own bomb. The score gain falls between 30 and 35, which allows for kill_rival plus a possible skeleton picked up on the way. Scores are decoded with G.decod.